Several local variables in the agent and controller code have names that say nothing about what they hold, which makes the code slow to read and review. In the agent's server update check, the deserialized server configuration is called `CA` and the authorization key is called `apiCheck`. Similar vague names appear in the debug logging, Outlook signature and service timer code. I want each of these locals renamed so that it says what it holds. Nothing should change in how configuration is fetched, applied, logged or saved.

In the agent's update routine, the method builds a URL for each configured account and sends a web request with a two-minute timeout. It adds an `x-api-key` header when `APIAuthorization.GetAuthorizationKey()` returns a non-blank value. If the response is not "nocontent", it deserializes the body into a `Talveno.Controller.Object.Configuration`. That object is then used to decide whether to clear the debug log and whether to download a remote agent update. It is also passed to `UpdateConfigFile`. The object is called `CA`, which is unclear and says nothing about its contents. The key is held in `apiCheck`, which reads like a boolean even though it holds the string sent in the header.

The fix is a rename only. I'll call the object `ServerConfig`, because it is the configuration returned by the server. That also separates it from the class name `Configuration`, which appears in the fully qualified type. I'll call the key `apiKey`. I'm deliberately not touching the surrounding logic, even where it could be tidied, such as the string comparison on `StatusCode`. Mixing behaviour edits into a rename would make the change harder to check.

The rename has to reach every use of `CA` in the method. That includes the initial `new`, the cast from `objResponse`, the `null` assignment in the no-content branch, and the `success` check. It also covers the reads of `agent_log_enabled`, `agent_remote_update` and `agent_remote_update_path`, the `DownloadFile` call, and the `UpdateConfigFile` argument. A missed reference would fail to compile, so there is no silent risk there. I still need to confirm that neither `ServerConfig` nor `apiKey` collides with a field, parameter or other local in scope. A matching member name would otherwise be shadowed quietly.

The same cleanup applies elsewhere:
- In the debug tracking code, `sigstrpath` becomes `FolderPath` and `EncodeData` becomes `LogKey`, since it is the source-plus-message key used for the duplicate check.
- In the Outlook controller, `cfg` becomes `agentSignature`. The two `rd` locals become `signatureFile` and `configFile`.
- In the service, `strConfigLogFile` becomes `strOutlookConfigFile`, because it points at the Outlook config, not a log. `loopTimar` becomes `loopPullingTime`, the copy of `_SignaturePullingTime` that is iterated.

Other files in the project may have similar names, and those are probably worth a look in the same pass.

Since nothing functional changes, testing comes down to the build plus a check that behaviour matches. A clean build shows that no reference was missed. A test of the agent update path should cover three cases. A no-content response must still skip `UpdateConfigFile`. A successful response with `agent_remote_update` set and a path must still trigger a config write, and a download attempt when the version checks on the path pass. A blank key must still leave the `x-api-key` header off the request.